Several small state bugs in the game info code need fixing. When another player joins the desk, their gun-value setting overwrites our own gun-value cap (Global.Instance.MAXPAOVALUE). A player's VIP level is never picked up when user data is copied in, so the VIP label can be wrong. The tide wait countdown loses its fractional seconds. The online-award countdown can be corrupted when the timer and an award reset touch it at the same moment.

The MaxGunValue setter on userGameInfo writes every value straight into Global.Instance.MAXPAOVALUE. userGameInfo objects exist for other seated players too, so a joining player's value replaces our own cap. I'll only update the global when mGameInfo.UserGameInfo is this object, and keep assigning mMaxGunValue for everyone. The userInfo copy from the server user sets experience, level, sex and so on, but not mVipLevel. Adding user.viplevel there probably lets the VIP label show the right value. The test should check that a joining role with vip 3 shows "VIP:3" and that MAXPAOVALUE still equals our own MaxGunValue.

mTideLeftTime is set to leftTime / 1000. leftTime is probably an integer in milliseconds, so the division truncates, for example 2500 becomes 2. Dividing by 1000f keeps the fraction. mLeftTimeToGetOnlineAward is decremented and clamped at zero in the timing loop, which probably runs on mTimeThread. The award handler reassigns the same value from onlineAwardTime. That read-modify-write can interleave and lose the reset. I'll wrap the decrement-and-clamp in a lock and take the same lock for the reassignment. I'm using lock(this) rather than a new lock object because it needs no extra field. Any other reads of this field from another thread still need a look to see whether they should take the lock too.